The serializer code for NotifyType, NotifyUniqueItem, NotifyUpdateAchieve and NotifyWallet does not build. It refers to NotifyType members with NGS_ prefixed names, such as NGS_PING and NGS_UPDATE_USER_FAIRY_FRIEND. The enum and the rest of the serializer use other names: INVEN, WALLET, UNIQUE_ITEM, ADD_BUFF and so on. It also uses a wire-type name, WireType.Varint, that the rest of the serializer does not use. This part should compile and agree with the other serializer parts, so that notify tokens 1 through 35 and these three messages round-trip correctly.

Right now the NotifyType Read method reads a varint token with ReadInt32 and maps 1 through 35 to members named NGS_NOTICE, NGS_UPDATE_USER_INFO, through NGS_UPDATE_USER_FAIRY_FRIEND. Any other token goes to ThrowEnumException. The message methods for NotifyUniqueItem, NotifyUpdateAchieve and NotifyWallet write every scalar field with a header of WireType.Varint. On read they call source.Hint(WireType.Varint) before ReadInt32 or ReadInt64. None of these names agree with what the other serializer parts use. The other NotifyType writer switches on NotifyType.INVEN, WALLET, CHARACTER_INFO and so on, and it writes headers with WireType.Variant. Every other Write and Read method I can see also uses WireType.Variant and WireType.SignedVariant. So the enum almost certainly carries the new member names, the library's enum member is Variant, and this file is the part that is out of step.

I will rename, not add aliases or change the enum. The enum is shared with the other writer, which already uses INVEN through ADD_BUFF. Going back to NGS_ names would break that file instead. This is a name-level fix only. Each case number keeps its slot, and I assign the new names in the same order the other writer lists them: 1 INVEN, 2 WALLET, 3 CHARACTER_INFO, up to 24 UNIQUE_ITEM and 35 ADD_BUFF. The check that matters is that Read maps token N to the member whose integer value is N. The writer emits (int)NotifyType.X, so any mismatch between my case numbers and the enum's declared values would corrupt the round-trip of each mismatched member without a compile error. I still need to look at the enum declaration itself and confirm that each name's value equals the case number I give it.

For the wire-type part, Varint and Variant are the same wire type 0 under different spellings. Replacing the name changes no bytes on the wire. Field numbers, the ReadInt32 and ReadInt64 choices, the ThrowUnexpectedSubtype guards, the NoteObject-on-first-field pattern and the trailing AppendExtensionData calls all stay exactly as they are. The fields are itemType, characterUid, uniqueLevel, uniqueExp, uniqueSocket1, uniqueSocket2, achieveId, count, gem, gold and heart. The comment about negative Int32 costing 10 bytes still holds, because plain Variant with WriteInt32 sign-extends.

The explanatory comment above the NotifyType switch cites NGS_PING (24) and NGS_UPDATE_USER_FAIRY_FRIEND (35) as examples. I will update it to UNIQUE_ITEM (24) and ADD_BUFF (35) so it names members that exist. The point it makes still holds: values up to 35 fit in a single varint byte.

The edge cases are the enum bounds. Token 0 and anything above 35 must still reach ThrowEnumException, and the default(...) return stays only to satisfy the compiler. I should also search the wider project for any remaining NGS_ references or WireType.Varint uses in other serializer files not in view. A single leftover would keep the build broken.

A test should round-trip every NotifyType member from INVEN to ADD_BUFF through the writer and this reader and assert equality. That pins the number-to-name table against the enum's real values. It should check that tokens 0 and 36 throw. It should serialize a NotifyUniqueItem with a negative itemType and large socket values, a NotifyUpdateAchieve, and a NotifyWallet with 127 and 128 balances, then assert both the decoded fields and that each field header carries wire type 0.